Several members that this form calls have opaque names: uxx, jmu, abfj, abfd, abfl, abfh, ampy, aktg, aqlg, aqeq, AuditLog.xxi, and AppInfo.acnk and acno. Reading the form means guessing what each call does, and the same single-argument presenter call is hard to tell apart from the two-argument lookup that shares its name. The members should have names that say what they do: setting the branch, setting a discount, recalculating amounts or prices, refreshing the grid, showing and reading a value editor, writing an audit entry, and giving the product name. Behaviour must stay exactly the same.

Today this form reads badly. When an item is entered, the handler calls detailPresenter.uxx with the abcd value before it resolves the code, and later, in the search handler, it calls detailPresenter.uxx(code, ...) and compares the result to -1. Both calls share one name but do different jobs. The first only sets context. Every message box uses AppInfo.acnk as its caption. The print paths pass AppInfo.acno to AuditLog.xxi. Totals are recalculated through abfj, abfl or abfh, and the grid is refreshed through abfd. None of these names tells a reader what happens, and the comments have to carry all of the meaning.

The need is readability, not a fix. I want each member named after what it does, at the declaration and at every call site. The single-argument presenter call becomes SetBranch, and the two-argument lookup keeps its current name for now. That separates the two calls without touching the lookup's result codes. jmu becomes SetDiscount, abfj becomes RecalculateAmount, abfd becomes RefreshGrid, and ampy on DetailDialog becomes SetReportName. On ValueEditorDialog, aktg becomes ShowEditor and aqlg becomes GetValue. The discount dialog's aqeq also becomes ShowEditor, because its caller compares its result to 1 in the same way. AuditLog.xxi becomes Write.

Two of these renames fold separate names into one, and I have to check them before I rely on them. The currency and rate handlers call abfl, and the code-changed and discount-dialog handlers call abfh. I plan to call both RecalculatePrices. That only holds if the two methods do the same work, or if one can be removed in favour of the other. I still need to read both bodies. If they differ, one of them needs a different name. The same applies to AppInfo.acnk and AppInfo.acno, which both become ProductName. The audit calls used to pass acno, so if the two values differ, the audit record would change. I need to confirm they hold the same value before I merge them.

I prefer a plain rename to wrapping the old members in new, well-named ones. Wrappers would leave two names for each operation. The opaque names would also stay visible in IntelliSense, so the confusion would continue. A rename across the solution keeps a single definition and makes every call site say what it does. The argument lists, the order of calls, and the return-value checks all stay the same. For example, the print paths still log first and then call aowp, which the comment there describes.

The renamed members are shared, so other files have to change in the same step. ItemEntryForm2 calls the single-argument uxx on its setup repository before its own lookup. DocumentEditForm and VoucherEntryForm use AppInfo.acnk for their captions. ItemEntryForm2 also writes audit entries through AuditLog.xxi with acno. All of these must move to the new names, or the build breaks. While I am in those files, I can rename members there that have the same problem, such as the journal's aeyl, the validator's pup and the receipts' pui. Members I don't yet understand, such as ebb, aowo, aowp, abfc and the aawa to aawe fields, keep their names until I know what they do.

Since behaviour should not change, the checks that matter are simple. The solution must compile with no old name left. A message box must still show the same caption. A print must still write an audit entry with the same product field. Editing a row, adding an item and changing the currency must still give the same totals. After an accepted value dialog, the stored value must update, and after a cancelled one it must stay as it was.